The test for reloading a form's code while its designer is open only checks that the confirm prompt appears and the document is reopened. It never shows that the reload actually discards unsaved editor changes and restores the text on disk. That is the behaviour users rely on, so the test should prove it.

ReloadOfAFormsCodeWithItsDesignerOpenReopensIt opens CustomerForm.vb in the designer and the editor, runs ReloadActiveDocumentFromDisk, and dumps the tree. It asserts the "Confirm reload." prompt and the "document <path>" line. Nothing in the editor differs from disk when the reload runs, so a reload that did nothing, or reopened the stale buffer, would still pass.

I plan to read the file's original text first. Then I make an in-editor change by selecting lines 4-6 and running SortSelectedLines, reload from disk, and finish with /saveall instead of /tree. If the reload left the sorted buffer in place, /saveall would write it out, so reading the file back and comparing it to the original pins down that the disk text was restored. One thing still needs checking: whether lines 4-6 of CustomerForm.vb are really out of order, so that the sort changes the buffer and the test can fail. The existing output assertions stay as they are.